The test suite for the calibration-data manager and the head calibration and flash code is fragile. The tests point the E7760X_CONFIG_DIR environment variable at temporary folders and never reset it, so one class can leave it set for the next and results depend on run order. Each class also keeps its own copy of the in-memory flash stub. Some tests check exactly where in flash a file sits and what raw bytes are there, which is not a contract. The goal is a suite that is isolated, shares one fake flash, and checks behaviour instead of layout.

Today this test class loads CalDataManager instances against a temporary config directory. Its Dispose only deletes that directory. The E7760X_CONFIG_DIR variable stays pointed at a folder that no longer exists. HeadCalDataTests does the same through its static NewManager(folder): it sets the variable to a fresh temp path per test, and nothing ever clears the variable or deletes the folder. Environment variables are process-wide, so whichever class runs next inherits a stale value. That is the order dependence I want gone. The fix in this class is one line: clear E7760X_CONFIG_DIR in Dispose before deleting the directory. HeadCalDataTests needs the same treatment. It should own a per-instance folder, implement IDisposable, clear the variable, and remove the folder, and NewManager becomes an instance method with no argument.

Next, the flash stub. This class has a private MemoryFlash with a public Bytes array of 1 << 16 bytes. HeadCalDataTests has its own private copy with a private array of 1 << 20 bytes. I'll keep one internal MemoryFlash next to HeadCalDataTests, using the larger erased buffer, and drop the local one here. The shared version does not expose its bytes, and I think that is right. The flash round-trip test should observe flash only through the manager, not by peeking at offsets.

That decides what the flash test keeps. Today it asserts that HEAD_A sits at address 0, HEAD_B at 4096, and HEAD_C on a 4096 boundary past HEAD_B's data. It also reads raw words at 0 and 4096 to check which region was written or erased. Those are layout details of the allocator, not what callers depend on. What matters is this: HEAD_A is a flash file, and HEAD_B and HEAD_C start from defaults. A value updated into HEAD_B survives a fresh manager built on the same flash, and nothing is written under the head's config directory. LoadDefaultData(8011, true) makes the next load see defaults again. I'll keep those checks, drop the address and byte assertions, and rename the test so it no longer promises "at their blocks".

The reload test (StoredValueSurvivesReloadInANewManager) and the value/range bounds test (ValueAndRangeAccessChecksFileAndIndexes) come out of this class as part of the same trim. Before I drop them, I still need to confirm that stored-file reload, dynamic files surviving ReloadAllCalData, and the index and range checks on GetCalFileValue, SetCalFileRangeValue and WriteCalFile are covered somewhere else. If they are not, that is a real loss and not just cleanup. The same question applies to the removed AssertCableLossRedirect helper and to the board-header and raw erase/program assertions in HeadFlashTests. Whatever remains in HeadFlashTests should still pin down the bounds checks and the split between flash and protocol errors, and its summary should stop mentioning the board header.

One edge case is worth care. Clearing the variable in Dispose must happen even if the directory is already gone, so it goes first and unconditionally. The shared flash must start fully erased to 0xFF, or the "erased flash holds nothing" check would pass or fail depending on leftovers. Each test builds a new MemoryFlash, so there is no sharing between tests.

In the end, running any of these classes in any order should leave E7760X_CONFIG_DIR unset and no temp folders behind. The flash test should pass whatever block placement the manager picks, as long as values round-trip and resetting a file to defaults sticks across a reload.